In the Basic control form's audio section, typing an audio delay sends a value clamped to the allowed range. The slider stays where it was, though, and the form does not pick up the unit's data again afterwards. Separately, loading the audio bar and the audio source can crash when the unit reports an index outside the combo's item list. The form should show the value actually sent, refresh after a delay write, and tolerate out-of-range indices from the unit.

Right now the typed audio delay is passed through Good_val to AUDIO_DELAY_MIN..1000 and sent as command 516, so 5000 goes out as 1000. Nothing moves trkDelay to that value, so the slider and the sent value can disagree. Other write paths in the form, such as the background colour writes, now restart tmrCheckDt so the display is refreshed from the unit. This path doesn't, so I'll set trkDelay.Value to the clamped iVal and start tmrCheckDt after the send. Because the value is clamped first, it should not push the slider outside the range of values that can be sent. Still, I need to check that trkDelay's Minimum and Maximum actually cover AUDIO_DELAY_MIN..1000.

The loaders assign dt_win[466] straight to combAudioBar.SelectedIndex and dt_win[387] straight to cur_src_audio and combAudioSrc.SelectedIndex. A reported value at or above the item count makes the SelectedIndex assignment throw. A negative value either throws too or, if it is -1, silently clears the selection. I'll clamp both through Good_val to 0..Items.Count-1 inside the existing Items.Count > 0 guards. That way cur_src_audio also stays a valid index for later writes. I'm choosing to clamp rather than skip the selection so the combo always shows something. Tests should cover two things: a typed 5000 leaves the slider at 1000 with the timer enabled, and an oversized stored index loads without throwing.